Property editors in the property grid have no way to read or write their own property's value through the context provider. They also cannot learn when that value changes. Each editor ends up special-casing how it reaches the edited object. We want one uniform way to get and set a property's value by path, locally and remotely, with listeners told about the change.

The local context provider, which holds the edited object as `target`, can already find a property with `PropertyAt` and read it with `ValueAt`. It raises `NodeChanged` and `AfterEditComplete`, and it builds child nodes with `GetChildrenNodes`. The interface, though, has no members for getting or setting a value. A shared editor base cannot round-trip values or re-read on change. I'm adding `GetValue` and `SetValue` to the interface, to the service contract and its client, to the remote provider and to the wrapping provider. The new editor base uses them.

Locally, `GetValue` just delegates to `ValueAt`. `SetValue` returns silently when the property is missing or `CanWrite` is false. Otherwise it writes through reflection and then raises `NodeChanged` for that path. The event carries the matching node, found by name among the parent path's children, since listeners may want it. The remote provider passes null there. A path of length one gives an empty parent path, and `Take` handles that without a check. Tests should check that a read-only property stays unchanged and raises no event, and that a write raises `NodeChanged` with the exact path.